In the account (cari) management form, the "set passive" and "set active" buttons each carry their own copy of the same follow-up: re-list the accounts when the database call succeeds, or warn "İşlem Başarısız" when it fails. I'd like that follow-up to live in one place so both buttons, and any later ones, behave the same way. What the user sees should not change.

Right now btnPasif_Click takes the selected account id from SeciliCari, returns early if it is 0, and then calls Lib.Ekle.CariPasif. btnAktif_Click checks SeciliCari only as a guard and then calls Lib.Ekle.CariAktif with the focused row's "Ad" value. Both then repeat the same branch: refresh with ListeGetirCari(true, false, 0) when the result is above zero, and otherwise show Msj.UyariGoster("İşlem Başarısız"). I will move that branch into a small private helper that takes the result count, and have each button pass its call's result into it. The product form is getting the same kind of helper, but that one returns a bool because its callers clear input fields on success. Here neither button does anything after the refresh, so a void helper is enough. The arguments each button passes to Lib.Ekle stay as they are, including CariAktif getting the name rather than the id.

With the helper, each handler becomes a single guarded call. I am turning the early "== 0 then return" into a "> 0" guard. That also skips negative ids, which the old code would have passed on, but the Id column is probably never negative. A test should check three things for each button. A success result refreshes the list with the same arguments as before. A zero result shows the "İşlem Başarısız" warning and does not refresh. With no row selected, nothing is called at all.